Printer activation, deactivation, status updates and printing are all synchronous calls that return nothing. Some printers work asynchronously: one Bluetooth printer's Activate is an async void method, so callers cannot wait for the first status check or see its failures, and a Bluetooth print path needs to be awaitable. The printer API should let callers await Activate, Deactivate and both Print overloads on every printer, including the abstract base printer, so async printers fit the same contract. Printers that work synchronously should keep behaving exactly as they do now.

Today this abstract printer exposes Activate, Deactivate and two Print overloads as void. Activate forwards to PrinterCommunicationDecorator.Activate, Deactivate to PrinterCommunicationDecorator.Deactivate, and the list overload of Print to PrintDecorator.Print, with the single-label overload wrapping the label in a list. Its abstract hooks, UpdateConnectionStatus and UpdatePrinterStatus, are void too. The pressure comes from the IPrint interface and the printer contract: the Bluetooth printer's Activate is async void, so its work can't be awaited and most of its exceptions can't be observed. It also needs an async Print. The shared signatures have to become Task-returning, and this base class must follow.

I'm making each public method return Task and forwarding whatever the decorator returns, not wrapping synchronous calls in Task.Run. Wrapping would move work onto the thread pool and change threading for existing printers. Activate and Print return the decorator's task directly. That means PrinterCommunicationDecorator.Activate and PrintDecorator.Print probably have to return Task as well, and I still need to check that. Deactivate calls the decorator as now and returns Task.CompletedTask, so its behaviour is unchanged. The single-label Print returns the task from the list overload. Because the list overload stays virtual, subclasses that override it must switch to returning Task. The two abstract hooks become Task-returning so that implementations which talk to hardware asynchronously can await instead of blocking. Every concrete subclass needs updating, and so does every caller that ignores the result.

A test should pin down three things. Awaiting Activate surfaces a connection failure as an exception instead of losing it. Print on a single label completes only when the list version completes. Deactivate still returns an already-completed task, just as synchronous printers do.